The UI code reaches the ThemeManager resource through the app's own class, gemini_ui.App.Current, which ties these brush lookups to the App type. It also carries using directives for namespaces it no longer needs. The wanted result is code that fetches the ThemeManager brushes through the framework's Application.Current, with the same brushes returned, and with no stale usings, so the UI code builds cleanly on its own.

In this file the selection helpers return a ThemeManager brush. When selected they give SpectrumGray900Brush. When not selected, one helper gives SpectrumGray700Brush and the other gives SpectrumGray300Brush. Each call fetches the brush through gemini_ui.App.Current.Resources["ThemeManager"] and casts the result to ThemeManager. App.Current is the static member inherited from Application, so Application.Current returns the same object. Switching to Application.Current keeps the behaviour and drops the explicit reference to the App class. I keep the cast and the per-call lookup as they are. A missing key or a resource of the wrong type still throws. A theme change still shows up the next time the binding is evaluated.

Other files need the same change. At least two build bindings with App.Current.Resources["ThemeManager"] as their Source, and I switch those to Application.Current too. Several files have using directives for namespaces such as gemini_ui.utils or gemini_ui.util; these probably no longer exist or are no longer needed, so they should go. Some delegates, enums and interfaces, for example the grid and color-panel contracts, also need a home as their own declarations. The check I care about is that everything compiles and that a selected item and an unselected item still get the same gray brushes as before.